The SIM card repository for advertising no longer lines up with the signatures its callers and contract now expect, so the persistence project does not build. Callers want to fetch the next number, the SIM cards to send ads from, an owner's name and the card list without passing a cancellation token. They also want to save cards and reset the Sheypoor block flag while passing a retry count. The dispose calls in the finally blocks also need to match what the context offers. Behaviour must stay as it is today.

Today every read in this repository takes a trailing CancellationToken: GetNextNumberAsync, GetSimCardsForSendAdvAsync, GetOwnerNameAsync and GetAllAsync(ownerGuid, tranName, token). SaveAsync takes only the list and tranName. The Sheypoor reset exists only as UpdateAllSheypoorBlocksAsync(state, tranName, token). The contract this class serves probably now also asks for forms with no token, a SaveAsync that takes a short tryCount, and an UpdateAllSheypoorBlocks(state, tryCount, tranName) without the Async suffix. So the class falls short of it. The same kind of work appears across the other repositories: tryCount forms are being added to the base repositories and to the accounting and reception ones.

I don't want to change the existing signatures. Code that already passes a token keeps working if I leave them alone. So I add thin expression-bodied forwarders. Each token-less form calls the full method with default. The tryCount forms drop the count and call the existing method. This follows the rule the base classes now state, that tryCount is taken and not used because this layer does not retry. One accounting GetAsync does loop on tryCount. Building a retry loop into SaveAsync here would still mean changing its error handling and re-running writes inside a named transaction. I don't want that for a signature fix, so I keep the behaviour identical to today.

The odd case is UpdateAllSheypoorBlocks. Its name lacks the Async suffix, and I keep it that way because the name is probably fixed by the contract. It forwards to UpdateAllSheypoorBlocksAsync with default for the token and drops tryCount. The existing method's comment says a transaction name is required, because the procedure runs on its own SqlConnection. The forwarder passes tranName through unchanged, so that check still applies. A caller of the new form gets no cancellation, and that is true of every token-less overload. It matches what passing default already did.

The finally blocks in GetAsync, CheckNumberAsync, CheckUserNameAsync, GetAllSpecialAsync and DeleteCountAsync call dbcontext.DisposeAsync with the method name and PacketParser.Constants.SourceFile. That two-argument form probably no longer matches what the context type offers, so it should become the plain DisposeAsync(). The condition stays the same. The context is disposed only when tranName is null or empty, and a named context belongs to its transaction and stays open. I will grep the rest of the project for the same two-argument call, since other repositories likely need the same edit. I'll also check whether PacketParser.Constants is still used elsewhere in this file before touching any using directives.

The files not in front of me still need a look. That includes the interface for this repository and any callers that might now hit an ambiguous overload. A call with only positional arguments and no token should resolve to the new short form. A call that passes default explicitly still resolves to the full method. I need to confirm neither case becomes ambiguous.

Tests should pin down the following. Each token-less overload returns the same result as the full method called with default. SaveAsync with any tryCount writes exactly once and returns the same ReturnedSaveFuncInfo as the two-argument form, including on failure. UpdateAllSheypoorBlocks still rejects an empty transaction name the way the Async form does. For the dispose change, a test should check that a call with a transaction name leaves the context usable for a later call in the same transaction, and that a call without one disposes it.